The leaderboard in the lobby cannot get contest data today. It needs to ask the game server for the running contests, a contest's standings and the user's past winnings. These requests must carry the user's session and use the configured API server address.

Right now this stage's container registers GamesInfoRequest, the slots and rooms managers and the UI factory, but nothing that can talk to the contest endpoints. The leaderboard processors and the aggregator need a contest client resolved from the container. I'm registering it the same way GamesInfoRequest is built: the AuthorizedHttpServiceDecorator, so the session goes along with each request, plus the IDtoFormatter and a Uri made from the "servers:api_server" value in DynamicConfig. It also needs the Slots.Common.Lobby using. Unlike GamesInfoRequest, I make it SingleInstance, because it holds no per-request state and several leaderboard consumers can share one instance.

Edge cases live inside the service itself. A non-200 answer throws AppException, and the leaderboard logs that and treats it as no update. The tests should pin down that the standings request goes to contests/{subContestId} with the gameSubTypeId, level and highScoresLimit query values, and that a failed answer throws. Whether other stages also need this registration still needs a look.